The loop in `createAlmanacItem` is hard to read. Its counter is declared before a bare brace block, the `for` inside that block has an empty initializer, and a flag is declared once outside the loop and then reset at the top of every pass. Anyone touching the almanac layout has to work out that this is an ordinary loop from `minValue` to `maxValue`. It should read as one, with the counter and per-item state scoped to each pass. The almanac must look and behave exactly as it does today. The same loose counter pattern in the objective setup should be tidied as well.

Today `createAlmanacItem` sets `int i = minValue` and opens an unlabelled brace block. Inside it declares `bool undis = false` and then runs `for (; i < maxValue; i++)`, whose body sets `undis = false` again before doing the real work. That work builds a GameObject with a SpriteRenderer and a 2×2 BoxCollider2D. It picks the delivered or undiscovered icon from `Util.items_storage` by position and computes the grid cell from `count`. It attaches a TextMesh child showing the amount, and only discovered items get that text. Then it adds both objects to `_itemSprites` and `_itemAmountTexts`. Nothing is wrong with the result. The shape is the problem: the outer block, the hoisted counter and the duplicated reset make it look like `i` or `undis` matter outside the loop, and they don't.

The fix is to make the structure say what it does. I move the counter into the loop header as `for (int i = minValue; i < maxValue; i++)` and drop the extra block. `undis` becomes a local declared at the top of each pass, which makes the separate reset unnecessary. I considered keeping `undis` outside and only simplifying the loop header. But the flag is clearly per-item state, and scoping it per pass removes any chance of a value leaking from one item to the next. The body stays the same apart from losing one level of indentation. The existing comments come along unchanged: the one on `items_storage` ordering and the ones on the grid arithmetic and text positioning.

Equivalence needs checking at the edges. When `minValue >= maxValue`, both the old and new forms skip the body entirely, so no objects are created. The loop bounds, the increment and the order of side effects are the same in both. After the loop the method simply returns, so no later code reads `i` and narrowing its scope is harmless. `count`, `xIncrement` and `yIncrement` are parameters mutated inside the body. Those mutations persist across passes exactly as before, because they were never tied to the brace block. `undis` is set to false at the start of every pass in both versions, so each item's text logic sees the same value.

The objective setup in ObjectiveHandler has the same pattern. `int i` is declared near the top alongside `completed` and is only used as the counter of the 24-step loop. I move it into that `for` header and delete the separate declaration. I should confirm nothing else in that method reads `i` after or before the loop. The compiler will flag it if something does, since the name is no longer in scope there. I leave the hard-coded 24 and its comment alone, because that is a separate concern.

No other callers should be affected. Both methods keep their signatures, and the lists they fill end up with the same contents in the same order. Callers passing ranges and starting `count` values should still get the same layout. It is still worth a quick look at how the almanac pages call this method to be sure none of them relied on anything odd.

A test should pin down that output is identical for a given `items_storage` and range. That means the same number of entries in `_itemSprites` and `_itemAmountTexts`, names `almanacItem_<i>` for each index from `minValue` up to but not including `maxValue`, and the same sprite choice per index. It should also check the same positions from `itemXOffset + xIncrement` and `itemYOffset - yIncrement`, and empty text exactly for undiscovered items. An empty range should produce nothing. For the objectives, the list should still hold 24 entries with completion status set as before relative to `Util.currentObjective`.